The randomize-domain code does not agree on its enum names. The layer builder and guide drawer compare `BlendMode` against `RandomizeDomainBlendMode.None`, and another file compares `Kind` against `RandomizeDomainFormulaKind.None`. These do not match the enum names used elsewhere, which are probably the current declarations. The checks should use the actual types so the project builds again.

In this file, domain creation always builds the primary layer. It builds the secondary layer only when `opt.SecondaryKind` is not `RandomizeDomainKind.None` and `opt.BlendMode` is not None. The guide-drawing path has a matching check before it draws the secondary guide. Both checks name the blend-mode enum as `RandomizeDomainBlendMode`, but the blend-mode type appears to be called `DomainBlendMode` now. The related domain class also tests `Options.Kind` against `RandomizeDomainFormulaKind` while everything around it uses `RandomizeDomainKind`. This looks like enums that were consolidated or renamed, with references left stale.

The fix is to point these comparisons at `DomainBlendMode.None` and `RandomizeDomainKind.None`. I will not add aliases or keep the old names alive. The logic does not change: the same None sentinels gate the secondary layer, its guide, and `IsActive`, and the seed offset of 9176 stays as it is. I still need to check that `DomainBlendMode` actually declares `None` and search the project for any other leftover references. A test should confirm that no secondary layer or guide is produced when the blend mode is None, and that `IsActive` is false when the kind is None.